Several menu behaviours are not covered by tests, and some of them look broken. A video reward that pushes the star total past a threshold should unlock the first pizza, and it should stay unlocked. Scrolling the achievements list back down should work. The achievements back button should come back when the screen is reopened. The exit prompt should also hide any window that is open. The menu tests should pin all of this down.

Today the video-reward test only checks the message, the star sum and the saved total. It does not check that goPizza_Unlock appears or that f_otkljucana_pizza1 is saved as 1. In GuiClass the reward adds to game_score before ZvezdiceRate recounts. The recount then compares the new score with itself, so no threshold is ever crossed. I'm dropping that early increment and asserting the unlock here. The achievements test only scrolls one way and stops at br_ach 2, z 10. I'm adding a drag back up that should land on br_ach 1 at z 3.5, which exercises PomeriDole. That clamp currently forces anything below 1 up to 1, and I'm loosening it to 0. After tapping Back_Ach, both goTrofeji and Back_Ach must be hidden. Reopening through Menu_Dugme and Achievement must show both again.

For the second check to mean anything, the scene setup has to hold Back_Ach together with goAchivment rather than hiding it on its own. The setup also needs goProzor to resolve to Prozor. Otherwise the button probably stays hidden whatever the game does. The exit-prompt test currently presses Escape from an idle menu. I'll first tap CollKitchen, which probably opens Prozor, then assert that the prompt hides both goScene and Prozor. Tapping No still needs to bring goScene back. Whether Prozor should return then is left unasserted.